In the pet help list, every friend row keeps showing the same placeholder picture. Each friend should show their own profile photo, downloaded once per friend, so players can tell at a glance who they are asking for help.

The app friend list packet's FriendInfo has no image URL field, so the friend data that PacketHandler builds has nothing to point at. The help list rows therefore keep KakaoManager.Instance.tempImg as their texture. The fix starts at the data: I add szImgUrl to FriendInfo and copy it across in PacketHandler, where the other per-friend fields such as strKF_BestGirlName are already copied. The row loading code probably then needs to fetch from that URL, and I still need to check where the download and caching happen.

The test in the help list case should pin down two things. First, every NGPetHelpItem in uiGrid, which here means Rose and Ivy, ends up with a mainTexture other than tempImg. That takes a wait of up to 3 seconds, because the fetch is asynchronous. Second, the server log holds exactly one request each for 000tester02.png and 000tester04.png. That shows each friend's own file is used and that it is not fetched twice.